After a batch of checks prints, the check view model marks them printed using a status id from a client-side enum. That id can drift from the status ids shared with the server. Printed checks should get the shared status id so the server records them correctly.

Right now, once every print task in the list finishes under Task.WhenAll, CheckViewModel calls _checkService.SetStatusCheck with the check numbers and (int)CheckStatus.Printed. That integer comes from an enum that exists only on the client. Nothing ties it to the ids the shared layer uses, so a renumbering on either side would silently store the wrong status.

Other view models are already moving to shared constants: the manual check flow, holidays and money-market interest. So I'll use the shared check-status id here too. In the shared set, the status for a printed check is named Written rather than Printed. I still need to confirm it carries the same meaning the server expects. I'll import LorvoVel.Shared, and LorvoVel.Shared.Extensions as well, probably for helpers used elsewhere in this view model.

The control flow stays as it is. If any print task throws, Task.WhenAll throws and the status is never set, and OnCheckPrinted still runs only after the status call. I should check whether CheckStatus has any remaining uses. A test should confirm that SetStatusCheck receives the batch's check numbers together with the shared Written id.